The map screen's controller has accumulated small bits of noise: fields initialised explicitly to their default values, casts to float that do nothing, a temporary variable that exists only to be returned, and a bare number 6 in the leaderboard filter that really means "how many players there are". Along with similar tidy-ups in other scripts, I want this class cleaned up so it reads clearly and the rank limit comes from a named value. Behaviour must stay exactly the same: camera sizing, leaderboard filtering and time formatting.

The controller initialises _deltax and _velocity with default(float), which is already what a float field starts at, so the initialiser adds nothing. The orthographic size calculation casts Screen.height and mainCanvas.sizeDelta.y to float. sizeDelta.y is already a float, and subtracting a float from the int Screen.height promotes it anyway, so neither cast changes the result. The comment's example (canvas 1000, screen 1500, size 5 giving 7.5) should still hold. convertGoogleScoreToTime builds a string into a local and returns it on the next line, so I can return the string.Format call directly with the same "{0:D2}:{1:D2}:{2:D3}" format.

The only change with any risk is the leaderboard filter. It keeps entries whose rank in topScoresLB[i][2] is greater than 0 and at most 6. That 6 means the number of players, so I'll compare against PLAYERS_COUNT. This only preserves behaviour if that constant equals 6 and is an int, so I need to check its value before swapping it in. I'm keeping the comparison operators as they are: rank 0 still drops out and the top rank stays inclusive.

This matches the rest of the sweep, where temporaries are inlined and literal strings and popup codes are replaced by named values in other scripts. I'm leaving those other scripts' logic alone. A test should confirm three things. The camera size is unchanged for a known screen and canvas height. Ranks 1 through 6 are kept while 0 and 7 are dropped. A known millisecond score still formats to the same minutes:seconds:milliseconds string.